The service wrapper reports stale state. It creates the controller for a Windows service once and keeps reading its cached status. After the service is started, stopped or changed from outside, it goes on returning the old status. Its start and stop guards then decide on old information: they may skip work that is needed, or attempt an operation that throws. Every status read and every start or stop decision should reflect the service's current state.

ServicesHelper builds one ServiceController for the named service and reuses it. The class comment and two of the inline comments say outright that status comes from the cached controller and is not refreshed. ServiceController.Status is a snapshot taken when the object first reads it, and it only updates on Refresh(). So GetServiceControllerStatus, the state-mapping method that folds pending and paused states into Stopped, StartService's "already Running or StartPending" early return, and StopService's "already Stopped or StopPending" early return all act on whatever state was seen first. If the service changes afterwards, the guards fail. Start can be skipped on a service that has since stopped, and Stop can be skipped on one that has since started.

One option is to create a new controller on every call, but keeping the single instance and calling Refresh() right before each Status read is the smaller change and fits the existing design. The state method already checks that the service exists through GetServices() before it touches the controller, so the refresh goes after that check. I also need to update the class and inline comments that describe the caching. A race between the refresh and the start or stop call is still possible, but it is much narrower. Tests should pin down that a status change made outside the wrapper shows up on the next read through the same instance, and that Start and Stop act or skip based on the current state.